The minion evolution window shows the current minion in both portrait slots, so the minion picked to evolve with never appears. It also keeps showing the old pick after the player chooses a different one and returns. Both slots should show the right minions and stay current.

In the setup of MinionEvolutionWindow, m_item[1] already gets BridafenState.Singleton.m_selectedEvolveMinion. The second image, m_minionImage[1], is then handed m_item[0], so the selected minion's portrait never appears. EvolutionWindow has the same copy slip for heroes, and I'll fix it the same way there. Pointing the second image at m_item[1] fixes the first display.

The other half is freshness. When the player leaves to pick a different minion and comes back, this window was only covered, never reopened, so its setup doesn't run again. Re-running the whole setup on return would redo the preview data and image state for no reason. Instead I'll override Reset to re-read m_selectedEvolveMinion into m_item[1], reassign the image and call RefreshItem. CWindowManager needs to call Reset on CurrentWindow when a covering kBase window that was open closes, and that call comes with this work.

A test should pick a minion, check that the second portrait shows it, then pick another and check that the portrait updates.